The collection/payment screen's view model (TahsilatTediyePageViewModel) carries its own copy of plumbing that other mobile pages repeat. That copy covers holding the dialog, local storage and settings services, reading the per-database MobilParams file, reading and deserializing the stored mobile user, building the Mikro database name from the selected DB setting, and loading page language texts straight from CrossSettings. Every change to how parameters, the user or languages are loaded has to be made in each page separately. The page should use the shared mobile page behaviour. What the user sees and does on the page must not change.

Today the view model derives from ViewModelBase and keeps private _dialogService, _localFileService and _settingsService fields, plus its own _myparams and Myparams property. InitializeAsync reads "MikroDB_V16_" plus the "selectedDB" setting through the "param" file and deserializes MobilParams when the result is not empty. The send-to-Mikro path reads "mobileuser" from "Emfyazilim" and deserializes MobilKullanicilarBase. It then builds the database name string again for PostMikroTahsilatTediyeSaveAsync. A private LoadLanguage checks CrossSettings.Current.Contains("language") and picks two MobilLanguage entries by page name. The same pattern shows up across the stock document pages, which are moving onto StokEvrakPageViewModelBase at the same time.

My plan is to derive from MobilPageViewModelBase. I pass dialogService, localFileService and settingsService to its constructor and delete the duplicated fields and Myparams. Every _dialogService call becomes the base's dialogService. The parameter read becomes await GetLoadParams(), and the user read becomes GetMobilUser(). The database name becomes MikroDb. Language loading becomes LangView = LoadLanguage(LangView) and LangModel = LoadLanguage(LangModel), which probably selects the entry by type name, as the old code did with "TahsilatTediyePageLanguage" and "TahsilatTediyePageViewModelLanguage". The Plugin.Settings using goes away.

I don't want a stock-specific base for this page. TahsilatTediye is a finance document with cash accounts and current-account lines. It has no stock search, barcode or depot state, so it should sit on the mobile-level base only. The connectivity, Kasalar, CariHesapHareketlerOzet and Mikro service dependencies stay local, because the base constructor does not take them.

Some details need a check against the base before I rely on them. The old path returned false when the user file was blank; now I return false when GetMobilUser() returns null. The base must return null for an empty file and not throw. The old LoadLanguage did nothing when the "language" key was absent, and LangView/LangModel then fell back to new instances through their lazy getters. The generic LoadLanguage has to return the passed-in default in that case and also when no matching page entry exists. GetLoadParams must keep the old behaviour of leaving the default MobilParams alone when the file is empty. Otherwise Myparams.KullaniciParams.KasaVarsayilan would throw in InitializeAsync. MikroDb must produce exactly "MikroDB_V16_" plus the selected DB, or Mikro will be sent the wrong database. The base's Myparams must also raise change notification under the same name, since bindings probably refer to Myparams.

Nothing else in the page changes. Validation order, the alerts, the navigation to MyMasterDetailPageViewModel, and the IsBusy/IsEnable handling keep their current form. The dependency registration should still resolve, because the constructor signature stays the same. Newtonsoft.Json may still be needed elsewhere in the file, so I leave it.

A test should fake the local storage and settings services. With a populated param file, the test checks that InitializeAsync reads the file for the selected DB and sets the default cash account. It checks that an empty user file makes the send return false without calling the Mikro service. It checks that a stored user leads to PostMikroTahsilatTediyeSaveAsync receiving the same database name as before. Finally it checks that language texts load from settings when present and fall back to defaults when absent.